On the 現預金口座 (入金口座) screen, putting a cell of the grid's new row into edit mode and then leaving without typing anything still adds an empty account row. Pressing 登録 then saves that blank row into mshiwakekouza.ssv. A row the user never typed in should not be stored.

In our DataGridView subclass, OnCellBeginEdit on the new row cancels the edit and adds a fresh DataRow to the bound table. It then rebuilds the editing row and begins the edit again on the row that now exists. From then on the row is real data. If the user leaves it untouched, by moving to another row or by clicking 登録, it stays in the table and gets saved. Stock .NET never commits an unchanged new row.

I'll remember the row we add and take a snapshot of its ItemArray. When the user leaves that row or the grid, I compare the row's current values against the snapshot as strings. If nothing differs, I remove the row through データ行を削除. I skip the check when the row is already Detached or Deleted. On OnRowLeave I defer the check with BeginInvoke, because removing a row in the middle of a current-cell move is risky. OnLeave runs the check directly, so the row is gone before the 登録 handler reads the table. The test begins editing in the new row twice without typing: it first leaves to row 0, then leaves to the 登録 button. It then checks that the saved file's line count is the same as before.